The theme list on the theme selection view model is being exposed as a more general collection rather than as typed theme items. When the theme page opens, it must still pick the project's saved theme, or a theme given by name, so that users see their current theme selected after the change.

Two places in this view model walk `_ThemeSelectionCtrlVM.ThemeList` with `var` and compare each item's `ThemeStyleName` against a name. One compares against a requested theme name and the other against `DVDProjectManager.Inst.GetThemeFromProject()`, and each assigns `SelectedThemeItem` on a match. Because the list is probably no longer typed as theme items, `var` would infer a general element type, and `ThemeStyleName` would stop resolving. Declaring the loop variable as `UEDVDThemeItem` makes the foreach cast each element. It is the smallest fix and leaves the matching logic alone. I prefer it to an `OfType` filter, which would quietly skip items of the wrong type and hide a bug.

The cast throws if the list ever holds something other than `UEDVDThemeItem`, so I still need to check what else fills `ThemeList`. Behaviour otherwise stays the same: there is no break, so the last matching item wins, and with no match the selection is left as it was. A test should set a menu style, which replaces `ThemeList`, and then assert that the selected item is the project's theme. It should also confirm that an unknown name leaves the selection unchanged.